Two token-kind predicates in the formula expression code classify tokens wrongly. One covers the span from Value to IsOperand instead of the operators from Add to GreaterThanOrEqualto. The other wrongly includes Function before Range. Formula parsing and unparsing need both to classify token kinds correctly.

Both getters decide membership with an inclusive range comparison on the declared order of FormulaTokenKind. The first returns true when Kind lies between Value and IsOperand. That picks up operand-like kinds, while the check is meant to pick out the operator kinds from Add through GreaterThanOrEqualto. The second starts its range at Function and ends at Intersect. So function tokens count along with the range-style kinds, when the set should start at Range. I keep the range form rather than an explicit switch, because the code already follows that pattern and the comments already warn about depending on enum order. I only move the bounds and update those comments to name the new endpoints.

I still need to check in FormulaTokenKind that every kind between Add and GreaterThanOrEqualto, and between Range and Intersect, really belongs in each set. Any stray member declared inside either span would be misclassified without warning. Callers of both getters probably also need a look, in case any of them depends on the old, wider sets. Tests should cover both inclusive endpoints of each range, plus Value, IsOperand and Function, which must now return false. They should also cover one kind from inside each range.